The plugin engine code that lints and runs batch tasks is harder to read than it should be. It has casts that add nothing, a separately declared out variable, a boolean wrapped in a needless conversion, and names like start_picture, arbitraryObject and tmp_function that say nothing about what they hold. The same habits show up across the batch engine: short names such as f, ff, s, conf and mdata, and unused locals and imports. I want this code tidied so it reads clearly, with no change at all to how linting, rendering or running tasks behaves.

Today the lint path builds a tree with the task list under "run", runs the "batchlint" plugin and reads its "return" element. It declares ret_digit on its own line before int.TryParse, throws "Cannot parse return value." when parsing fails, and returns Convert.ToBoolean(ret_digit == 0). The comparison is already a bool, so the conversion is noise. The run path casts taskTree.Map to Newtonsoft.Json.Linq.JToken before calling SelectToken("tasks"), and casts taskTree_jarray to JToken before ToObject. getPluginName casts the result of GetList("run") to IList<Object> and the result of GetSubTree to ITree, and loops with a variable called tmp_function. The rendering step deserializes the JSON into start_picture and turns it into arbitraryObject, and neither name says that this is the input being handed to the template.

Nothing here is broken. The problem is readability: the extra casts suggest the static types differ from what they are, and the names hide intent. I plan to inline the out variable as "out int ret_digit" and return ret_digit == 0 directly. I will drop the casts wherever the declared type already has the member being called. I will rename start_picture and arbitraryObject to inputObject and inputScriptObject, and tmp_function to function. I am not restructuring the methods or pulling out helpers, because the aim is a change that is plainly behaviour-neutral and easy to review.

The edge cases are all about making sure removing a cast changes nothing. If Map, GetList or GetSubTree returned a wider type, the cast would be doing real work and dropping it would either fail to compile or pick a different overload. So I need to confirm the declared types: taskTree.Map has to expose SelectToken, GetList has to return something with Count, and GetSubTree has to return ITree. These are probably true already, and the compiler will tell me if not. The TryParse failure path keeps the same exception and message. A return of "0" still passes and any other integer still fails. In getPluginName the loop still keeps the last key seen, so function_name ends up as the final key of the last run entry, exactly as before.

The same cleanup applies elsewhere in the batch engine. In the observer, asc becomes assistance, lines/f/ff become entry/includeFile/includePath, and the redundant IArchive cast goes. In IntegratedRetriever, myplugins becomes plugins. In PluginV2Wrapper, s becomes sandboxV2Wrapper. In Action, I remove the unused Definition local, the unused userkeys, and the System.Reflection.Emit and System.Runtime.Loader imports, rename flist/_fio/mdata/conf to valuesTrees/valuesStream/mergedValues/config, and drop the IFile casts on Commons.Fio.File. Each rename has to cover every use within its scope.

Tests should show that behaviour is identical. A lint result whose "return" parses to 0 gives true, and any other integer string gives false. A non-numeric "return" throws "Cannot parse return value.". Running a multi-task tree still renders and runs each top-level task on its own. getPluginName still returns the last key of the last run entry. The merged values file and the config keys set in Action (mergeduserfile, mergedFioFiles, runDir, absworkingpath) come out unchanged.